The commander's experience bar on the end-of-battle panel fills too little. Its share of the current level is measured against the whole next threshold, not the step between thresholds. It should show the real share of the level's step, both before and after the battle's experience is added.

The Util helper that turns total exp into a bar fraction has two branches. Below the first threshold it returns exp over EXP_LADDER[0], which is correct because that step starts at zero. For higher levels it takes exp minus EXP_LADDER[level-2], which is right, but divides by EXP_LADDER[level-1] alone. The comment above the code even says so. The bar therefore never reaches full at the top of a step and understates progress. The fix is to divide by the step width, EXP_LADDER[level-1] minus EXP_LADDER[level-2]. I am changing the shared helper instead of adjusting the value in the end panel, so every caller gets the corrected fraction. Callers that work around the old value probably need a look, and so does the behaviour at the highest level.

The test starts a Champion battle with exp 1230 and adds 380 through TeamA's expAdd. It then calls GameEndUI.Init(false) and reads the Cammander/expBar progress bar. Level 3 spans 850 to 2750, so the bar should start at 0.2 and settle near 0.4 once the animation has run. The old formula would start at about 0.138.